This stop-recording dialog, like other forms in LORRETOR.UI.Forms, no longer builds. It still refers to the old "Pcle" control types in Elreno.Spezi.Controls: the text control, the radio button, and the anti-alias and stretch-mode enums. It also imports the bare PMC.Base namespace. The control library and the shared PMC base code now use new type names and a new namespace root, so these references fail to resolve. The dialog should compile against the current libraries and look and behave exactly as it does now.

Today the dialog declares its labels and buttons as PcleTextControl and PcleRadioButton. That covers channelText, formatText, recordStopTime, recordShowFormat, recordShowDuration, recordShowChannel, the colonStatic field near the top of the class, and okButton, cancelButton and stopButton. InitializeComponent creates each one with a fully qualified Elreno.Spezi.Controls.Pcle… name. It sets AntiAlias or CaptionAntiAlias through PcleTextAntiAlias and StretchMode or CaptionStretchMode through PcleTextStretchModes. The file also imports PMC.Base at the top.

The cause is a rename in the libraries this form depends on. The Spezi control types now carry the Galroza prefix: GalrozaTextControl, GalrozaRadioButton, GalrozaTextAntiAlias and GalrozaTextStretchModes. The PMC base namespace now sits under BraviVia, so it is BraviVia.PMC.Base. Other forms in the same namespace are being moved the same way, including the browser form and the TitanTV guide form, so this one has to follow. Nothing about the behaviour is meant to change.

I could alias the old names with using directives, or add shim subclasses named Pcle… that inherit from the new types. Both would leave the designer code carrying names that no longer exist in the library, and the designer would keep regenerating fully qualified names anyway. So I rename in place. Every field declaration, every new-expression and every enum reference switches to the Galroza name, and the Elreno.Spezi.Controls namespace stays as it is. The enum member values stay identical: ClearTypeGridFit, Default, TruncateMiddleend and Autoscroll. The layout and text values are not touched either, so sizes, ControlIDs, TabIndex, TextTransparency and captions such as "Stop time:" and ":" remain the same.

Some things I leave alone. durationNavigator, stopHourNavigator and stopMinuteNavigator are typed as DurationNavigator, HourNavigator and MinuteNavigator. These are built outside the designer code and are not Pcle types, so they keep their types. The comment about clamping stop-time edits to the task duration refers to logic I am not changing. The remaining LORRETOR.Controller imports stay. It still needs a look whether anything else in this file uses a Pcle name, for example a cast in an event handler, since the code before the designer region is only partly in front of me. One oddity: formatText uses the Default anti-alias mode while the other controls use ClearTypeGridFit. I keep it exactly as it is.

This rename has to land together with the sibling forms and the project references to the renamed assemblies. A half-done sweep still leaves the project failing to build. In the other forms the navigator type resolves through Elreno.Elrivia.Controls.GalrozaNavigator. If this dialog's navigator classes derive from the old PcleNavigator, their base type needs the same update in their own files. The renamed BraviVia.PMC.PMCSettingsManager import elsewhere suggests every PMC import in the project needs the same prefix change.

For verification, the main check is that the project compiles with no remaining reference to Pcle types or the bare PMC namespaces. Beyond that, a smoke test should open the stop-recording dialog and confirm three things. The labels render with the same anti-aliasing and autoscroll behaviour. The OK, Cancel and Stop buttons still respond. The stop-time value is still clamped to the duration captured when the dialog opened. A search for "Pcle" across the solution after the sweep catches stragglers. The field name pcleTextControl1 in another form is only a variable name and does not need renaming.